In the main window's snapshot handling, the local that holds the snapshot's reported source problem is named `streamEnded`. That name suggests the stream has ended, but the value is any reported source problem. Rename it to say what it holds, without changing behaviour.

Right now the snapshot handler copies `snapshot.SourceProblem` into a local called `streamEnded`. If that value is non-null and `expectingPlayback` is true, it goes into the sticky `sourceProblem` field. Otherwise `sourceProblem` is cleared once `snapshot.DecodedFrames > 0`. The comment says a reported problem sticks until decoded frames appear, and only while playback is expected. The local's name claims the stream ended, which is narrower than and different from "a source problem was reported". A reader could easily think this branch only handles end-of-stream.

I'm renaming the local to `reportedProblem`. That matches the comment's wording and sets it apart from the `sourceProblem` field it feeds. I could drop the local and read `snapshot.SourceProblem` twice, but the named local keeps the condition readable. The rename is confined to this method, so nothing else changes. No test is needed because behaviour stays exactly the same.